When a mission is completed, the mission-done banner never appears. Scene 0 builds the mission counter but does not give it a banner, so nothing drops in to tell the player. The banner should exist alongside the counter and play its drop animation when a mission completes.

Scene0 builds Komunikacija with its loader, the Google Play object, the AchCounter (handed to Misije), the save control, and then calls Inspektor.FillScene. Nothing in this scene carries the banner's Animator. So when a swipe on the pet completes a mission in scene 2, the counter probably has no banner to trigger. The mission is still marked and its achievement still unlocks, but the player gets no visible notice.

I'll keep the AchCounter in a local and add an Animator named "MisijeNotifikacija" as a child of its transform. That way it probably survives into scene 2 together with the counter, rather than being an object local to scene 2 that the counter would have to look up. Creating it before FillScene should let the inspector wiring hook it up, though I still need to check that. The progress test for completing a mission should then find "MisijeNotifikacija" and assert that its Animator received the "spustiAnim" trigger.